In ReiWakeRecover, the constant that holds how long the off-balance recovery lasts before returning to the main state is named Time_. The name is awkward and unclear. It should have a plain, descriptive name so the state's timing reads clearly where it is declared and where it is used.

ReiWakeRecover is the recovery state that runs after acting during the clutch. It declares a public const float Time_ of 0.5f. On the authority, FixedUpdate compares fixedAge against that constant and calls outer.SetNextStateToMain once fixedAge reaches it. The trailing underscore and the generic word "Time" say nothing about what the value means. It also sits close to Unity's Time class, which makes the code harder to read. The value is the length of the state, so I'm renaming it to Duration, which is the usual word for this across skill states. The 0.5f value and the comparison stay exactly as they are, so behaviour doesn't change.

Because the constant is public, code elsewhere may refer to ReiWakeRecover.Time_. I still need to search the project and update any such references, or the build will break. A test only needs to check that the state still returns to main at the same moment as before.